The file size shown in megabytes is always a whole number with ".0" appended. For example, a file of one and a half megabytes appears as "1.0 M". The size display should show the real fractional size to one decimal place, so users can tell files of similar size apart.

The size getter returns "{0} B" when FileSize is below a threshold read from EmbeddedDataReader. Otherwise it builds an args array and formats it with "{0:0.0} M". One of the values placed in that array is FileSize divided by another value from the reader. That divisor is an Int32, and FileSize is probably an integral type, so the division is integer division and drops the remainder before formatting. The "0.0" format can then only ever print a trailing zero. The fix is to cast FileSize to double before dividing, so the quotient keeps its fraction and the format string rounds it to one decimal as intended.

An alternative is to change the divisor to a double literal. However, the divisor comes from the reader, so casting the dividend is the least intrusive option. The "B" branch stays as it is. Formatting still uses CurrentCulture, so the decimal separator follows the locale. A test should check that a non-multiple size shows a nonzero tenth, and that an exact multiple still shows ".0".